After `Disconnect`, an `AlfrescoNet` instance still behaves as if it were connected. Its validity flag stays set, so calls like `GetSpaceRoot` go to the server and fail with a server-side error instead of the usual "no connection" error. Reconnecting the same instance and disposing it after a disconnect should both behave cleanly. Separately, `GetMetadata` on a node returns stale values right after `SetMetadata` on that same node. Callers currently have to fetch the node again to see what they just wrote.

At present `Disconnect` ends the server session, so `AuthenticationUtils.IsSessionValid` becomes false, but the instance keeps its own connected flag. `GetSpaceRoot` therefore skips the local guard and reaches the server without a ticket, which throws an `AlfrescoNetClientException` with some other message. Only a fresh `AlfrescoNet` gives the `NoConnection` message. I want `Disconnect` to clear the instance's state, so that `IsValid` reads false and the same guard that protects an unconnected instance also fires here. I will keep this per instance rather than have every call consult the static `AuthenticationUtils` session, because other instances may connect afterwards. I still need to check how that shared session is handled between instances. Two edge cases follow. `Connect` on the same instance after a disconnect must really log in again, where today it probably short-circuits on the stale flag. `Dispose` after `Disconnect` must not try to end a session a second time. The test should pin the exact `NoConnection` message, a successful reconnect followed by `GetSpaceRoot`, and a silent `Disconnect` then `Dispose`.

For metadata, `SetMetadata` writes to the server, but the node keeps the properties it cached when loaded. `GetMetadata` then reads that cache and misses newly added properties such as title and author. My fix is for `SetMetadata` to either refresh or drop the node's cached properties, so the next read reflects the write. The test should read back on the same node and expect the number 12 to come back as the string "12".